In the create-new-user-preset dialog, the OK button does not enable or disable as the user types a preset name, so it can lag behind what is in the box. It should follow the typed name immediately and only accept non-blank names.

CanSaveNewUserPreset rejects empty or whitespace-only names. WPF re-queries it only when RaiseCanExecuteChanged is called on the command. The NamePreset setter stores the value and raises PropertyChanged for NamePreset, but it never tells the command that its state may have changed. The doc comment says UpdateNamePreset makes that call, so the button's state is probably refreshed only on that path and not on every keystroke that reaches the setter through binding.

I'll raise CanExecuteChanged from inside the setter, right after PropertyChanged. That way every path that changes the name refreshes the button, not just one helper. I'll use a null-conditional call on _createNewPresetCommand, because the setter may run before the command is built, for example during construction. The call sits in the same block as the PropertyChanged raise, so it probably fires only when the value actually changes. I'll also update the doc comment on CanSaveNewUserPreset so it names the setter instead of UpdateNamePreset.

A test should set NamePreset to whitespace and then to real text. It should check that CanExecuteChanged fires on each change and that CanExecute goes from false to true.